The clsODBC wrapper has several ODBC enumeration and lookup paths that go wrong. After Delete, enumerating data sources again no longer starts the list at index 0. Driver attribute text only comes back as far as the first key=value pair. The uint overload of Attributes returns a type name instead of the attribute string. The array form of SQLGetFunctions cannot be called in a way that fills a caller's buffer. Callers should get the full, correctly indexed data from every overload. The integration tests against unixODBC and the PostgreSQL driver should prove it.

Today Delete clears sDSNs and sDescriptions but then adds a "" placeholder to each. A later DataSources call appends behind that placeholder, so index 0 holds an empty string and every DSN shifts by one. The lists should just be emptied. The DSN and description builders start at 32 and 128 characters while 255 is passed as the buffer length, so they grow to 256. The uint Attributes overload rejects 0 and checks against nDataSources. It also returns GetRange(...).ToString(), which is the ArrayList's type name. It should count from 0 against nDrivers, like the int overload, and index sAttributes directly.

The driver attribute block is a run of null-terminated key=value pairs. A StringBuilder stops at the first null, which is why only "Description=..." comes back. I'm switching the SQLDrivers szDriverAttr parameter to byte[] and allocating a byte array. The parsing side then has to turn the nulls into a separator; the new assertion expects "; ". The array SQLGetFunctions overload is declared `out ushort[]`, which hands back a marshaller-allocated array rather than filling mine, so it becomes `[Out] ushort[]`. The numeric SQLGetInfo overload moves from out to ref nint so the caller's value initialises the buffer. SQL_UB_DEFAULT should be SQL_UB_OFF, not SQL_UB_ON.

For tests, I'll check that enumerating after Delete gives the same dictionary as before. I'll check that the Unicode driver's attributes start with the Description and Driver=psqlodbcw.so pairs. I'll check that the int and uint overloads return the same text. For the array form, I'll read hdbc by reflection, call SQLGetFunctions with SQL_API_ALL_FUNCTIONS into a 100-element array, and assert the SQLCONNECT slot is 1.